Every trick block in the placeholder levels always carries its TrickEvent triggers, so any run that reaches one stops in the trick area, freezes time and waits for a gesture. Ordinary scripted runs that have nothing to do with tricks probably get stuck there. Trick triggers should be opt-in: without `--tricks` a trick block is plain road, and with `--tricks` it behaves as it does today, so the gesture tests can still exercise the full trick flow.

Right now the placeholder builder lays out a trick block like any other block. When `blockType` is `TRICK`, it also adds three triggers on the road, for `ENTER_TRICK_AREA`, `START` and `END`, with no condition. Any run that reaches a trick block therefore enters the trick flow. The game switches to `ETSS_WAIT_FOR_TRICK_INPUT` and opens the gesture HUD, whether or not the script means to draw anything.

I'll add a public static `m_tricks` field to the builder and also require it in the `TRICK` check. The host's argument loop sets it when it sees `--tricks`. That loop runs before the first scene loads, so the flag is in place before any block is built, and it defaults to off. I could leave trick blocks out of the groups instead, but that would change which blocks exist and how the level is laid out, and it would probably shift what a given seed produces. Keeping the block and only dropping its triggers leaves the layout the same either way. The builder's summary and the host's usage text both need to mention the flag.

Both gesture tests must now pass `--tricks`. The successful-pattern test should pin the whole time-scale sequence: normal, waiting for trick input, playing the trick, then normal again. After the last return to normal, the watched distance label should keep climbing, which shows the run actually goes on. The coin check should look for a jump of at least 2 between any two consecutive watched values, not only at the end. The wrong-pattern test still expects normal, waiting for input, then normal.